Hit testing and nearest-point search on this XY series go wrong in several ways. A cursor just past the right edge of a row in the hit map counts as a hit on the next row's left edge. When no stored index matches the nearest segment, the wrong colour entry is picked. The left and right pixel sides between pieces are swapped on a normal, non-reversed X axis. A search that finds nothing nearer discards the previous nearest index, and a search that writes no segment throws. Without clipping information, the forward search stops at once. Tracking and tooltips should give correct, stable results in all of these cases.

The hit map is a flat bool array with row width qqgcr. The lookup turns the offset X and Y into index = y * qqgcr + x and rejects only negative offsets or an index past the array end. So an x at or above qqgcr reads a cell from the next row, and the comment even says so. I will add x >= qqgcr to the miss condition so each row is bounded on its own. The lower and end bounds stay as they are.

In the colour lookup, colorIndex starts as qqgcu[0]. That is the first stored segment index, not a position in the array, and the loop compares qqgdo against qqgcu[i]. The match probably sets colorIndex to a position, so the fallback should be the first position, 0, as the comment intends. A stored value larger than the colour table would otherwise point out of range. Between pieces, the branch that sets pixelLeftSide from endPointA.X and pixelRightSide from startPointB.X is taken only when bReversedX is true. On a normal axis, A ends to the left of B, so that branch belongs to the non-reversed case. I will negate the test and leave the else branch as the reversed mapping.

In the segment search, nearestIndex starts at -1 and is written back to qqgdo without a check. If qqhfu finds nothing nearer than minDistance, the previous nearest index becomes -1. Seeding it with the current qqgdo keeps it. The return reads segmentPoints[count - 1], which the comment admits is out of range when count is 0. In that case I will return second.mrevn, the shared X of the two points, so the caller's distance check still gets a sensible value. The forward piece loop breaks on clipRect.Right <= pieces[i].dadvm even when clipInfo is null. In that case clipRect is probably empty and the loop stops before searching anything. I will apply the edge test only when clipInfo is present. It is worth checking that the backward loop treats the clip edge the same way.

Tests should cover these cases. A point one column past the row width must miss. An unmatched segment index must use colour position 0. Left and right sides must be correct for both axis directions. A search that finds nothing must keep the prior index and must not throw when no segment is written. With no clipping info, every piece must still be searched.